The options panel on the main menu has no animated element of its own. The fade-driven sprite scaling and rotation only get checked against a throwaway object that a test builds by hand. We want a real gear on the options panel that grows as the panel comes in and spins as it leaves. That way the play test checks what players actually see.

Right now the PlayTests case builds a "FadeProbe" GameObject at runtime. It gives it a 100×50 PackedSprite, a RotateByFade on optionsMenuOut, and a SpriteScaleToFade on optionsMenuIn growing to 200×80 over 0.5 s after a 0.2 s delay. Then it calls Engine.Step so the components initialise before tapping OptionsButton. That tests the components in isolation, but nothing in the scene uses them on the options panel. I want to move that setup into MainMenuScene as an "OptionsGear" child of the options panel, with the same sprite size and the same fade data. Then the test just does Find("OptionsGear") and reads its PackedSprite. The extra Engine.Step should probably no longer be needed, because the scene builds the gear with the menu.

Keeping the numbers identical means the test's later size and rotation checks should hold without edits. One side effect needs a look. The gear's 0.2 s delay plus 0.5 s growth probably makes the options-in transition take longer. MenuTests.OpenControlEditor then waits too short after tapping OptionsButton before tapping ControlEditorButton. So I'll give that TapWait an explicit 1.6 s and check that ControlEditor is still asserted at 0,0.